The expedition tests do not run against the command center scene the rest of the suite builds. They bolt their own system view onto it: a second system view object with its own FSM, a shuttle, an extra UI camera, and the upgrade panel, anomaly indicator, officers and tutorials wired by hand. That copy drifts from the real scene builder and hides gaps in it. The expedition tests should run on the whole command center scene as it is registered for every other test, so an expedition launched from a planet exercises the same system view and stellar system the game uses.

Right now the expedition scene helper has two builders that reach into the command center's scene. BuildSystemView makes a "SystemView" object holding a PlayMakerFSM, with a SystemViewController on a child under it. It gives that object a SystemViewFsmListener with registerOnAwake off, a hidden DebugEventSelector, an item selection panel and a POI viz, and the command center's shop. It wires the remaining references with Wire and adds a "LaunchExpedition" button bound to StartOfficerSelectionClickCb. It then sets the command center view's upgradeUI, anomalyIndicatorUIGroup, systemViewController and allCharacterController, and pushes expedition tutorial items into the TutorialController through reflection. It also creates a "UICamera" tagged "UICam", and wakes the command center's 3D part with its lights controller disabled. BuildShuttle adds a shuttle to the StellarSystemController, with an animator, trail, visual and landing effect, and puts FadingImageEffects on the main camera.

All of this is the command center scene's job, done a second time from outside. The command center builder already creates its own system view, with its allUIGroup, shop and POI groups. So the tests end up with a parallel system view that the game's flow never uses the way the scene's own does. Any fix that lands in one of the two copies goes unseen by the other, and the expedition tests prove little about the real scene.

I'm moving the missing pieces into the command center builder instead of patching further from the outside. Its Canvas world camera, on the "UICamera" under "Cameras", gets the "UICam" tag, so the situations find it there instead of on a stray camera. The stellar system gets its shuttle as the scene builds it. The system view group gets a backdrop as its optionalContentHolder, so hiding the view turns off only the backdrop while the controller and FSM keep running. It also gets a navigate button bound to NavigatePOIClickedCb and the expedition panel's launch button. The anomaly indicator's encountered text gets a Colorifier. In this helper, BuildSystemView and BuildShuttle go away, along with the usings only they needed. The header comment now says that the command center scene it reads is the whole one registered by CommandCenterScene.Register.

The tests change with this. Dispose now also calls CommandCenterScene.Leave. The runs start through a StartRun that can set the run up for a second expedition directly, instead of playing a first expedition and acknowledging it. The seeds remain fixed, but their meaning changes. The way to the nearest expedition must meet no event the built scenes have no part for, such as a fight or an officer beyond the roster. The seed also decides what the expedition draws. The seed comments have to say so.

Some edge cases need a look. The removed code registered the expedition tutorials by hand, so I need to check whether the full scene's tutorial panel already provides those keys, or whether the expedition path tolerates their absence. The lights-off trick for finding the expedition's officer disappears too. I need to confirm the officers are reachable through the whole scene's own wiring. FadingImageEffects on the main camera also needs a home if nothing else adds it. One game-side call changes as well: after a dialog outcome without a fight, dialogController.Continue now takes true. This probably matters to the path the run takes on its way to the planet.

The tests should pin down three things. An expedition launched from a planet of the registered command center scene runs to victory and its result reaches the run. A retreat at the safe stop leaves the loot behind. A lost expedition with a veteran brings back only commando losses and the hurt or killed officer, with fuel unchanged. All of it should run without any system view other than the one the scene itself builds.